The binary reader and its memory-buffer stream are hard to read and review. Byte-assembly expressions are full of redundant casts. Limits and flags appear as bare literals such as 0x7fffffff, -2147483648, and a seek origin passed as 1 with a comment explaining what it means. The byte-order logic is unusual and easy to break by accident, so the noise makes real mistakes hard to spot. The code should state its intent directly, using named framework values and minimal casting. Every read, seek and range check must keep exactly its current results.

The reader assembles integers from `scratch1` in unusual orders. `ReadInt32` combines bytes 2, 3, 0, 1 from low to high, and `ReadUInt64` scatters its eight bytes in a similar way. Each byte is wrapped in an explicit `(int)` cast before shifting. `DecimalFromBytes` does the same for its four little-endian words. `ReadDecimal` tests the sign bit with the literal -2147483648. The catch block rewinds the stream with `Seek(position - this.stream.Position, 1)`, and a comment has to explain that 1 means SeekOrigin.Current. In `MemoryStreamBuffer`, the Position setter, Seek and SetLength all compare against 0x7fffffff. Its own `ReadInt32` also wraps an already-int expression in `(int)`.

None of this is wrong, but it hides what matters. A byte is promoted to int before `<<` or `|` anyway, so the casts add nothing. Meanwhile the byte orders, which are the important part, get buried. I want the orders to be the only visible detail. The bit-31 mask and the upper bound should be named `int.MinValue` and `int.MaxValue`, which have the same values. The seek should pass `(int)SeekOrigin.Current`, which lets me drop the explanatory clause from the comment. The cast to int stays because this `Seek` takes an int origin.

I could go further and rewrite the readers on top of `BinaryPrimitives` or a shift loop. That risks silently changing the odd byte orders, which the comments say are deliberate. The MemoryStreamBuffer path also has to keep matching them. So I only remove noise and keep every index and shift amount where it is.

`ReadUInt64` needs the most care. The low half is an int expression cast to uint. Once it is OR-ed with a ulong, it widens by zero-extension, so the top 32 bits stay clear, which is what the old explicit `(ulong)((uint)…)` did. For the high half, the old code converted an int to ulong, which sign-extends, and then shifted left by 32. The shift pushed the extended bits out, so only the original 32 bits survived. In the new form, I cast through `(uint)` before widening and then shift by 32. That gives the same value without relying on the shift to discard the sign-extended bits. Operator precedence also has to hold: the cast binds before `<<`, and `<<` binds before `|`. In `ReadInt16` and `ReadUInt16`, the narrowing casts to short and ushort stay, because they truncate the int result. `DecimalFromBytes` still produces signed ints whose top byte may set bit 31, as before.

The range checks compare against `int.MaxValue` rather than the hex literal. The value is identical, so the boundary is unchanged. A value equal to the maximum is still accepted, and anything above it still throws `ArgumentOutOfRangeException`. Nothing else in the project should need to change for this. I still want to check that no other code depends on these methods' exact textual form, such as reflection or generated code.

Tests should pin behaviour so that a future cleanup cannot drift:
- `ReadInt32` on bytes 01 02 03 04 returns 0x02010403, as the comment states. The MemoryStreamBuffer `ReadInt32` should agree with its documented order.
- `ReadUInt64` should be checked with bytes that have the high bit set in every position, to catch any sign-extension leak.
- `ReadInt16` should be checked with a negative value.
- `DecimalFromBytes` should give a negative decimal and the correct scale.
- After a decode failure on a seekable stream, Position should be back where the character began.
- Setting Position or length to `int.MaxValue` succeeds, and one past it throws.